The game records per-run stats such as jumps, but players have no screen to see them. Developers also have no in-game way to wipe stats, achievements or leaderboard passes while testing. Add a Stats screen, opened from the Achievements screen with ShowStats, that lists every stat in its SortIndex order with the player's value and units, and whose Back returns to Achievements. Add a developer screen, reached from Settings with ShowDev, whose ResetStats, ResetAchievements and ResetPasses commands each clear and persist one part of the save. The Stats and Achievements screens should then show the cleared values.

Today StatManager keeps the stat definitions and the player's values, and AchievementManager and the leaderboard PlayerPasses keep their own progress. Nothing in the GUI lists the stats, though, and the only way to clear any of this is by hand. The GUI follows one pattern throughout: a GUIViewModel that sets its state in Awake and binds an EZData root, plus a GUIModel that listens to GUIController.OnStateChanged to update visibility. I want both new screens built the same way so they drop into the existing navigation.

For Stats, I rebuild the rows each time the Stats state becomes current rather than binding them once. Values change during a run, and a fresh copy sorted by SortIndex is simpler than keeping a live list in step. A stat the player has never touched has no PlayerStat, so its row must show 0 rather than fail on a null. Dev gets three commands that call the managers' reset methods. The stats reset calls SavePlayerStats explicitly, and it is worth a look whether the achievements and passes resets really save themselves, because a reset that is not persisted would come back on the next load. Because Achievements also rebuilds what it shows, it should show the reset progress on return. GUIState probably needs Stats and Dev values, and the Achievements and Settings roots need ShowStats and ShowDev commands, which I still have to wire up.

The tests should drive everything through clicks. The first test plays a run with one swipe up, goes Pause, ShowTitle, ShowAchievements and ShowStats, and then checks three things: row names match the stats ordered by SortIndex, Jumps reads 1, and Back lands on State.Achievements. The second test seeds the save with two jumps, a completed bigAir1 and a pass on a fake entry. It then clicks each reset in Dev and asserts that the pass is gone, that bigAir1 reads "0/1", and that every stat row is 0. That pins down both the resets and the fact that the screens repopulate after them.

In the same spirit, the account tests should go through the AltaLor screen rather than calling AltaLorManager directly. I merge the wrong-password case into the screen test, where the message "Invalid password." and LoggedIn staying false are asserted from the screen itself.